Wheel lighting and RPM settings behave wrongly when reused or sent. Unpacking the same lighting object twice doubles its colour list, and unpacking RPM settings twice doubles the percentage list. Packing lighting always writes 1 into the group byte, whatever group the caller passes, so other groups cannot be addressed. Packing also writes as many colours as the list holds, and more than 18 runs past the 64-byte report. Unpacking should replace earlier contents, packing should honour the group, and colours should stay within the report.

Right now `WheelLightings.Unpack` caps `Count` at 16 and then adds that many colours to whatever `Colors` already holds. `RpmSettings.Unpack` likewise adds `settings.Count` percentages onto an existing `PercentList`. Both existing comments say the lists are appended to, so a refresh on a live object silently doubles them. The cause is simply that nothing resets the list before the loop. I'll clear `Colors` and `PercentList` just before the loop instead of building a new list. Callers may hold a reference to the existing list, and clearing keeps that reference valid. The lighting doc comment needs to change to say the colours are replaced.

In `Pack`, byte 7 is hard-coded to 1 even though the method takes a `group`. I'll write `group` there and fix the comment. The colour count goes out as `(byte)Colors.Count`, uncapped, and the loop runs over the whole list. Colour i uses bytes 10+3i to 12+3i, so a list longer than 18 writes past the 64-byte buffer. I'll cap `data[8]` at 16, which matches the limit `Unpack` applies. The loop will run to `data[8]` rather than `Colors.Count`, so the header and the payload always agree. Colours after the sixteenth are dropped silently. That seems better than an exception, since the device would never report them back anyway.

The sibling lighting pack/unpack routines elsewhere need the same clearing, clamping and group handling so the implementations don't drift. One of them still writes 1 into byte 7, and that needs a look. Tests should unpack one buffer twice into the same object and expect identical lists. They should pack 20 colours and expect byte 8 to be 16 with no exception. They should check that byte 7 equals the group passed in, and that a pack followed by an unpack round-trips 16 colours.